The MDI window-list tool in the toolbars has three problems. First, when the tool is cleaned up it stays subscribed to events on the owner MDI form, the toolbar manager, its tabbed panes and every child form it tracks. Those objects then keep the dead tool alive and call back into it. Second, if a user starts closing a child window and the close is cancelled, the window list stops refreshing. Third, marking the active window can crash when that window's list tool has no command. Cleanup should fully detach the tool, a cancelled close should leave the list working normally, and the active window should always be marked without error.

Right now CleanUp only drops references. It nulls ownerMdiForm, clears windowHandleListItemMap and nulls ezActiveMdiChild, but it never removes any handler the tool attached. The tool subscribes to the owner form's Closed, Closing and MdiChildActivate events and to its own Click. In the EzMdiContainer case it also subscribes to the toolbar manager's EzMdiChildActivate and to the SelectedIndexChanged of the TabbedPanes in the first pane. On each child form added to the list it subscribes to TextChanged, Closing and Disposed. After CleanUp, all of those publishers still hold delegates to the tool. That keeps the tool from being collected, and later events run handlers whose state is already null.

So CleanUp has to reverse each subscription before it drops the references. For the owner form, the tool's own Click and the EzMdiContainer path, I unsubscribe in the same shape they were subscribed. For the tabbed panes, the wiring code still needs a look, but I probably need to walk mdiPane.Controls again and detach from every TabbedPane. For child forms I walk the handles in windowHandleListItemMap before clearing it and resolve each with Control.FromHandle. A handle that no longer maps to a Form is skipped, because that window is already gone. I also detach from ezActiveMdiChild explicitly, since it may be mid-close and its handle may already be unusable for lookup. I'll put the per-child detach in one small helper so CleanUp and the other unhook sites agree on the full set of events. Removing a delegate that isn't attached is a no-op in .NET, so detaching a form twice, or detaching an event that was never hooked, does no harm.

The cancelled-close bug comes from EzChild_Closing setting changingList = true. Closing can be cancelled. When it is, no Disposed follows to finish the change, and the flag probably stays set, so refreshes keep being held back. Clearing the flag on cancel won't work, because Closing handlers can't see whether a later handler cancels. Instead I'll keep capturing the handle and list item in Closing, while the handle is still valid, as the existing comment says. The changingList flag moves to a new Closed handler, because once Closed fires the close can't be reversed. Every place that hooks or unhooks Closing and Disposed on a child must now do the same for Closed: both list-building branches, the unhook block guarded by changingList, and the new helper.

The active-window marking does ((Tool)wm.Tag).Command.Checked = true with no null check. A tool without a Command throws there, so I'll create a Command when it's missing before I set Checked.

There is also a small cleanup. The MdiChildActivate subscription wraps an EventHandler inside another EventHandler. Removing a delegate built the plain way probably wouldn't match that nested one, so I'll subscribe with a plain delegate to make sure the new unsubscribe really detaches it.

Tests should show the following. Cancelling a child form's close leaves the list refreshing on later activations and title changes. After a real close, the entry goes away once the form is disposed. After CleanUp, raising the owner's MdiChildActivate or a tracked child's TextChanged or Closing doesn't reach the tool. In an EzMdiContainer setup, changing a tabbed pane's selection after cleanup likewise doesn't reach it. Activating a window whose list tool has no Command doesn't throw and leaves it checked.